Joining or leaving a conversation fails on the PostgreSQL backend. The user-conversation updates still take an integer user id, but users are now keyed by a string id. The raw PostgreSQL statements also set the boolean IsActive column to 1 or 0. Both operations need to work on PostgreSQL with string user ids, so people can enter and leave conversations without errors.

JoinConversation and LeaveConversation both take an int userId. On PostgreMessengerContext they run a raw UPDATE on dbo."EFUserConversation" that sets "IsActive" to 1 or 0, matching on "ConversationRefId" and "UserRefId". The user entity's key has moved to a string (UserId is now a string column of max length 128 in the migrations), so the int parameter no longer fits UserRefId. PostgreSQL also rejects integer literals for a boolean column. I'll change both parameters to string and use the literals true and false in the PostgreSQL branch. The else branch is for other providers, and I'll leave its handling as it is unless it turns out to depend on the int type.

Callers of these two methods, and probably an interface that declares them, must be updated to pass the string id. The usings that are no longer needed (CacheHandler, Enums, Helpers, DAL.Concrete.Helper) can go, provided nothing else in the file still uses them. A test against PostgreSQL should join and then leave with a string user id, checking IsActive flips each time. It should also check that a non-matching user id changes no rows.